In landscape mode the game-over screens come up with the portrait layout, so they look wrong on a rotated device. Separately, the check for whether the screen fade is fully opaque never reports true, so logic waiting for a completed fade-in never fires.

Two separate bugs live in UIManager. The first is the opaque-fade check: it compares filled_sprite.alpha against 255.0f. The alpha is probably normalized to the 0–1 range, so it can never equal 255, and the check always returns false. I'll compare against 1.0f instead. It is still an exact float equality, so it only holds if the fade code clamps or sets alpha to exactly 1 at the end. That clamping still needs a check, and I'll leave the exact equality itself unchanged.

The second bug is in the two game-over builders. In the App.GameControl.LandscapeMode branch, both pass m_GameOverUI_Prefab_Portrait to NGUITools.AddChild, which looks like a copy-paste slip. Both should use m_GameOverUI_Prefab_Landscape. I also need to confirm that the landscape prefab field is assigned in the inspector. A test should pin down that a landscape session instantiates the landscape prefab, and that the opaque check returns true once the alpha reaches 1.